There are two problems with the bank terminal driver. First, when a payment or a return is voided, the short report and the shift-closing slip do not count the void correctly. A voided payment should count as money going out and a voided return as money coming in, so that the totals match what the card actually moved. Second, if the terminal goes silent after it has received a request, the driver sends the request again. That can charge the card twice. The operation should instead end with an error telling the cashier that it may have gone through and must be checked on the terminal.

In the journal's short report, IsIncome treats an item as income only when it is not cancelled and its Type is 1. Every void is therefore counted as money out. A void carries the type of the operation it cancelled, together with the cancel flag, so a voided return (Type 2) is also subtracted when it should be added back. The fix is to treat cancelled items with Type 2 as income and uncancelled items with Type 1 as income. The OperationName comment also needs correcting, because it still describes the kind as the terminal's command number.

In BankOperations, the retry loop catches any exception from SendReceive and tries again, up to AttemptCounts times. This is right for a busy terminal or a failed connect. Once stream.Write has succeeded, though, the terminal may already have read the card, and a resend can repeat the charge. I'll have SendReceive report through an out flag whether the write happened. When it did, any failure afterwards, whether a timeout or an empty reply, returns TransactionResult.Failed with a message that names the terminal's address and port and says the operation may have gone through. Failures before the write still retry as they do now. I considered not retrying at all, but that would lose the benefit of retrying on connection errors, which are safe to repeat.

I'll add two tests. The first voids a payment and a return mid-operation, then pays 2.00 and checks that both the report and the closing slip total 2.00. The second uses a card delay longer than the reply timeout. It checks the error text and that exactly one client copy is printed, which shows the request was not sent again.